The company health insurance calculator (BetrieblicheKrankenversicherung) files every blocking validation message under the general message category. Examples are "Unter 5 Personen ist leider kein Angebot möglich.", "Kein Tarif ausgewählt", CSV problems, uninsurable birth dates, SG2A and ZV restrictions, and upload failures. Each of these stops the calculation, but it is not marked as an error, so it is classed the same way as non-error messages. These messages should be reported as errors, consistent with the other calculators that now use the error category. Hint messages from earlier runs must still be kept, and stale blocking messages must still be cleared at the start of a run.

Right now every blocking check in this calculator builds its message with meldungsFactory.GetBT_Meldung(BT_ST_Meldungsart.Allgemein, BT_ST_Meldung.STANDARD_MELDUNGSSCHLUESSEL, ...) and then returns false. That covers the CSV load failure, fewer than 5 persons (AnzahlVp < 5), the missing CSV data and empty age group cases for Beitragsberechnung "CSV" and "EAG", no tariff selected, a missing birth date in the CSV, birth dates that are not insurable for the target tariff, Sg2AZuschlagProzent above 50, and ZV being the only Elementarprodukt. At the start of a run, Meldungen.RemoveAll drops every item whose ArtID is Allgemein. The comment describes those items as the blocking messages and says hint messages are kept.

The problem is the category. These are real errors that stop the quote, yet they are tagged as general messages. Anything downstream that decides from ArtID whether the result is usable, or how to show the message, probably treats them the wrong way. The Pflege Bestandsrechner is being moved from MBL_000 to BT_ST_Meldungsart.Fehler for the same kind of failure in the same effort, so Fehler is the category I want here.

The important coupling is between how messages are produced and how they are cleaned up. The RemoveAll filter works only because every message this class adds uses the same art. If I switch the producers to Fehler but leave the filter on Allgemein, errors from the previous run pile up in Meldungen and never go away. So the filter has to change to Fehler together with the producers, and the comment should say "blocking error messages" so it still matches the code. Hint messages are not created in any of these checks. As long as they carry a different art, RemoveAll still leaves them alone.

I considered adding a second category to the cleanup, removing both Allgemein and Fehler, to be tolerant of older message lists. I am choosing not to. That would also remove any general messages added elsewhere that were never meant to be cleared, which would quietly widen what the cleanup does. The cleaner invariant is this: this class adds blocking messages only as Fehler and clears only Fehler. Before committing, I still need to check whether any other code adds Allgemein messages to this same Meldungen list and relies on this class to clear them.

Edge cases. When Meldungen is null it is created fresh, so RemoveAll runs on an empty list and does nothing. The birth date message is built in several lines across a call, and the SG2A and ZV messages spread their arguments across lines, so I need to be sure those multi-line calls also get Fehler and none stay behind as Allgemein. The message texts and STANDARD_MELDUNGSSCHLUESSEL stay exactly as they are. I should also search callers and UI code for checks like ArtID == Allgemein that may have been used to detect a failed calculation here, because those would need to change to Fehler.

For tests, I want to cover the following. Feeding fewer than 5 persons produces a single message with ArtID Fehler and the given text, and the check returns false. Running twice with the same bad input leaves exactly one such message, not two. A hint message already in Meldungen before the run is still there afterwards. When the input is corrected, the second run ends with no Fehler messages left. One test for the no-tariff path and one for the ZV-only path would confirm the category change reaches the other checks too.